SplitRegion no longer matches the naming that GridEdge and Interval use. It still refers to edge corners, spans and collection helpers, and to interval bounds, by older names. This keeps the file out of step with the rest of the grid code and probably stops the project from building. The file should use the current GridEdge and Interval members throughout. Construction, splitting, boundary-point collection and edge enumeration must keep their exact behaviour: the same shared corner nodes, the same point ordering, and the same rejection of splits that fall too close to an edge.

SplitRegion builds its four boundary edges so that adjacent edges share corner nodes. RightEdge ends on BottomEdge's end node, TopEdge ends on RightEdge's start node, and LeftEdge runs from TopEdge's start node to BottomEdge's start node. Split cuts two opposite edges at a value and creates a middle edge between the newly created nodes, so both children reference the same corners. The boundary and trimmed point lists concatenate per-edge point collections using fixed include flags. The edge lists walk the split tree and gather leaf edges. All of this currently goes through EndNode, StartNode, Range, GetPoints and GetSegments on GridEdge, and through Min and Max on Interval.

The problem is naming drift. GridEdge itself already talks about StartEndpoint and EndEndpoint when it links neighbours. Its neighbour fields are also being tidied at the same time, with req becoming SouthWest and rem becoming left. The consumer side has to follow. I will map EndNode and StartNode to EndEndpoint and StartEndpoint, Range to Span, GetPoints to CollectEndpoints, and GetSegments to GetLeaves. GetLeaves also describes the actual behaviour better, since it returns the leaf edges of a possibly split edge.

The alternative the code invites is to keep the old names on GridEdge as forwarding aliases. I don't want that. It leaves two names for every concept, and the point of the cleanup is one vocabulary. The call sites are few and all in this file as far as I can tell, so renaming them directly costs little. Any other callers of the old GridEdge names elsewhere in the project still need a look.

The Interval bounds need more care. The eps checks in Split read FirstInterval.Min/Max and SecondInterval.Min/Max. The child intervals on the very next lines are already built from Low and High, so switching the checks to Low/High makes the file consistent. This only preserves behaviour if Low is never greater than High for these intervals. Every interval here is built as (Low, value) or (value, High) after a check that the value is not within eps of either bound, so ordering probably holds. If Min and Max were defined as true minimum and maximum, a reversed interval could change which splits get rejected, so I will check how Interval defines them. The rejection still throws ArgumentException with the same resource id.

The corner wiring is the edge case that matters most. Each renamed endpoint has to be the same node as before: the end of BottomEdge, the start of RightEdge, the start of TopEdge. In Split, the middle edge must connect the end endpoints of the lower halves: topLeft and bottomLeft in the U case, leftLower and rightLower in the V case. Swapping start for end anywhere would silently duplicate nodes. The boolean flags passed to CollectEndpoints must stay exactly as they are: false/false for the bottom edge, true/true for right and top, and true/false for left. The interior collection must still use true/false and drop its final point, and GetTrimmedSegments must still remove the closing point.

A test should build a region and split it once along U and once along V. It should then assert reference equality of the shared corner and middle endpoints between the two children. It should check that GetBoundarySegments returns the same ordered nodes as before and that GetTrimmedSegments has exactly one fewer. GetEdgeVertices should list left, top, interior, right and bottom leaves in that order. Finally, splitting at a value within eps of either bound should throw ArgumentException.